Parts of the lobby code use short names that say nothing: a method `bkk` that returns the player's own chair, and a history reply type `ev`. Give them descriptive names so the lobby, bank and history code can be read and maintained without guesswork.

In LobbyManager, `bkk` looks up the current account's id among `mEnterRes.memberlist` and returns that member's chair, or -1 when the player is only watching. `OnGameHistory` parses the reply as `ev` and dispatches it under `EVENT_HISTORY`. Neither name tells a reader what it holds, and the same kind of naming runs through the bank's event enum and param fields and UIHistoryPage. So I am renaming throughout: `bkk` becomes `GetSelfChair`, and the history type becomes `GameHistoryReply`. I am not adding wrapper aliases, which would only keep the unclear names in use.

This is a pure rename, so behaviour must not change. Every caller of `bkk` must be updated, probably in game pages that still need a look. The type rename also has to reach UIHistoryPage's cast in `HandleQueryHistoryEvent`, or the cast will not compile. The build compiling is the main check. A test, if any, should confirm that `GetSelfChair` still returns -1 for a spectator and the correct chair for a seated member.